The handler that opens a module's screen when its tree node is clicked is named ModelNodeNodeClick, with "Node" repeated by mistake. Rename it to a clean name so the code reads correctly and is easier to find and maintain. Behaviour must not change.

Today the constructor subscribes NodeClick with a NodeClickEventHandle that wraps ModelNodeNodeClick. That private method takes a ModelsModel, reads its Control string as a type path with optional constructor arguments, and opens the module's interface. It silently ignores a type that cannot be resolved. The doubled "Node" is a naming slip and makes the method look different from what it is. I'll rename it to ModelNodeClick and update the one subscription in the constructor at the same time. The method body, signature and delegate type stay as they are.

Because the method isn't public, callers outside the class are unlikely, but a project-wide search for ModelNodeNodeClick still needs a look, including any reflection that uses the name as a string. This is a pure rename, so there is no new logic to test. A check that clicking a module node still opens its form, and that an unresolved type is still skipped quietly, is enough.